The remote-update test for the connection manager plays the converter's side of the panel connection with raw socket code written inline. It connects, sets a timeout, keeps its own byte buffer, splits messages on the message terminator, and has a hand-written loop that collects the file it downloads. Two private helpers in the test class exist only to support this. The test should read as the exchange it checks: connect, read the greeting, register, wait for the update announcement, request the file, receive its bytes. The same checks and failure behaviour must stay.

The converter thread in the remote-update test opens a TcpClient to the port given in the second body field of the NetworkServerInit invitation and sets a ReceiveTimeout of 15000. It then passes a NetworkStream to the static Read and Send helpers, and a shared List<byte> buffer to Read. Read decodes the whole buffer as UTF-8 and looks for "MSG]". If it finds it, it takes the text up to and including that terminator, removes that many bytes from the buffer, and builds a NetworkMessage from the text starting at "[MSG(". If not, it reads up to 65536 more bytes and throws an IOException when the connection is closed. After sending RequestFile, the test has a separate loop that adds to the same buffer until the buffer holds content.Length bytes, and breaks early if a read returns nothing.

None of this is what the test is about, and it hides the protocol steps. I want to use a single disposable client object that owns the connection, the timeout and the buffer, with Read, Send and a ReadBytes(count) for the raw file. That means working with the Panel client class. I need to check that it takes the port in its constructor, exposes those three members, and closes the socket on dispose, so that the using block still cleans up. Once nothing else calls the static Read and Send, I can delete them.

The details I must keep are subtle. Bytes that arrive after a "MSG]" terminator stay in the buffer. The old file loop counted them toward content.Length because it shared that buffer, so ReadBytes has to start from whatever is already buffered, or file bytes that came in with the announcement are lost. The old code returned a short array if the stream closed early, and that array then failed the content comparison. ReadBytes should behave the same way or throw, and either result lands in the existing catch that sets failed. The 15-second receive timeout must stay in place so a stalled server fails the test and does not hang it. The skip loop until CARD_COMMAND_UPDATE stays as it is.

The test should still show that the converter is invited with NetworkServerInit, that after registering it receives a CARD_COMMAND_UPDATE, and that the bytes received for the announced file equal content exactly. Nothing about the assertions changes. Only the transport plumbing moves behind the client.